In the font data asset, the private method that picks a TextMeshPro font for a given game language names its parameter with a misspelling ("languge"). This hurts readability and makes the code harder to search. Correct the spelling throughout the method, keeping the behaviour exactly as it is: each language still returns the same font asset.

GetFontAssetByLanguage in GameFontData takes a GameLanguage and walks an if/else-if chain. It compares the parameter against English, Korean, ChineseSimplified, ChineseTraditional, Japanese, French, German, Spanish, Portugues, Italian, Russian and Arabic, and returns the matching TMP_FontAsset field. Every one of those comparisons uses the misspelled parameter name "languge". The fix is a rename of that parameter to "language" and of each use inside the method. The method is private, so no caller outside this class depends on the parameter name. C# named arguments could reference it, but only from within the class. Callers inside the class still need a quick check for named-argument use, though positional calls are probably the norm.

I'm keeping this purely cosmetic. I won't turn the chain into a switch or a lookup, and I won't touch the enum member spelled "Portugues". That member is referenced elsewhere and may be tied to serialized data, so renaming it is a separate and riskier change. Renaming it would also need a look at every place that references it. The returned fields and the order of the checks stay identical, so behaviour doesn't change. No new test is strictly needed. An existing or simple check that each GameLanguage still maps to its own font asset would confirm that nothing shifted.